Several scripts declare a RaycastHit2D, assign it a throwaway default value, and then immediately overwrite it with the result of Physics2D.Raycast. This adds noise to the per-frame AI, unit and projectile code and makes it harder to read. The cleanup should leave behaviour unchanged.

In AIMain, the Update-side check from rayPoint and the TacticsOne check from tacticOnePoint both create a RaycastHit2D with new RaycastHit2D() and then reassign it from Physics2D.Raycast on the next line. The default value is never read, so the first assignment does nothing. RaycastHit2D is a struct, and the later checks on hit.collider and TactichOneHit only ever see the raycast result. Initializing each variable directly from the Raycast call is the obvious fix. It keeps the same origin, direction, distance and layer arguments: 1 with myLayer, 20 with Layer.

The same two-step pattern appears in DistanspointScript, KingSkript, AICatapult, SpearSkript and UnitController, so I'll collapse it there too for consistency. Other small tidy-ups are in scope as well. SpearSkript's redundant transform.transform can become a plain transform. The dummy "2" initializers for Gold, exper and PowerGun in LangBattle can probably go, but that needs a check that the switch on Application.systemLanguage assigns them on every path before they are read, or the compiler will reject it. No behaviour should change. A test should pin down that the raycast-driven decisions fire exactly as before, such as VorotaButton when a target is within distansToOpenVorota.